The workpass provider in LanvoTo.WebTime.Bocif should keep working with the LanvoTo.Contracts types for registrations, account transactions, activity progress and account balances. Right now it refers to these by short name. With same-named types now living in, or reachable from, the Bocif namespace, those short names no longer clearly mean the contract types. The result is a build that breaks, or that quietly binds to the wrong type.

The provider's fields, constructors, public members and interface implementations should all refer to the contract types without ambiguity. Callers and IContractWorkpassProvider should then see no change in behaviour.

ContractWorkpassProvider keeps lists of registrations, manual transactions, activity-progress time amounts and resulting transactions. It builds workpasses from a single Registration, AccountTransaction or ActivityProgress. Its members include AddRegistration, AddProjectActivityProgressTimeAmount, GetRegistrations, GetActivityProgressTimeAmount, GetBalance and MergeWith. Some spots already spell out LanvoTo.Contracts: the shared empty transaction and registration arrays, the explicit AddAccountTransaction implementation, and two MergeList calls. Most of the file still uses the bare names Registration, AccountTransaction, ActivityProgress and AccountBalance. It has worked only because those bare names happened to resolve to the contract types.

That no longer holds. The Bocif namespace is gaining types whose names clash. The registration service, for example, now has GetRegistrationsForEmployees and GetRegistrationsForTerminals returning a Registration[] that is built from view-filter resources, not from LanvoTo.Contracts. A type in the enclosing namespace probably wins over one brought in by a using directive. If so, the bare names here would silently switch to the Bocif types, or become ambiguous. Either way the provider would stop matching IContractWorkpassProvider, whose GetRegistrations and AddAccountTransaction work on contract types. The sibling rules class has the same problem with ScheduleIntervalType, AccountPeriod, AttendanceStatus, Registration and AccountTransaction, so I am fixing it in both places.

I could add using aliases, the way the project handler aliases Activity to the Bocif type. But this file already uses full qualification in several places, and the half-qualified state is exactly what makes it confusing. Qualifying every use with LanvoTo.Contracts makes each site explicit. It also doesn't depend on lookup-order rules for aliases versus namespace members, which I'd rather not lean on. The code gets longer, but nothing is left to guess.

Every place that has to agree gets the same treatment. That covers the field declarations, the static empty ActivityProgress array, the ResultingTransactions and ManualTransactions properties, and all three constructor parameters. It also covers the List allocations inside AddRegistration, AddProjectActivityProgressTimeAmount and AddAccountTransaction, plus the copy built with an object initializer in AddRegistration. That copy must build the contract Registration; otherwise it would not fit the list. The explicit GetRegistrations implementation must return LanvoTo.Contracts.Registration[] so it still matches the interface. GetBalance must return the contract AccountBalance, because accountBalanceProvider.GetBalance returns that type. The MergeList type arguments in MergeWith must match the field types, or the ref arguments will not bind. Anything not renamed should keep its present meaning. Other files that name these types bare inside the Bocif namespace probably need the same look.

Behaviour should not change at all. The copy in AddRegistration still copies Time, WorkpassId, Direction and the rest of the fields. Getters still return the shared empty arrays when a list is null. MergeWith still merges the same five lists. The only visible effect should be that the file compiles against the intended types.

The first check is that the project builds with the new Bocif types present. After that, a test should pin down the following. GetRegistrations, called through IContractWorkpassProvider, returns contract registrations whose fields equal the ones passed to AddRegistration, and those fields are unchanged when the caller later mutates the original. ResultingTransactions and ManualTransactions expose contract AccountTransaction objects. MergeWith combines registrations and activity-progress amounts from both providers. GetBalance hands back whatever the balance provider returns for the workpass time.